Several logging helpers in Vallavan.Basis each call Serilog's logger.Error directly. If error-logging behaviour ever needs to change, every copy has to be edited, and they can drift apart. Error logging should route through one shared entry point so it behaves the same everywhere.

Right now `Error(Serilog.ILogger, Exception, string, object[])` and `LogError` have identical bodies; both call `logger.Error(ex, messageTemplate, args)`. The params extension with the unclear name `__n53029882100f748671efe218` does the same thing a third time. That duplication is why later tweaks to error logging could end up applied to only some callers. I'm making `Error` forward to `LogError` so `LogError` becomes the single implementation. The arguments pass through unchanged, so the template, exception and property values reaching Serilog stay exactly as they are.

Call sites in the agent and package-cache code should call `LogError` directly and build an explicit `new object[] { ... }` argument array. With a plain `object[]` parameter, passing the descriptors loose would not compile. The tests should confirm that `Error` and `LogError` emit the same event: error level, the same exception and the same rendered properties.